The ObdeLor view model carries dead weight. It has several using directives, including an alias for GraphRuler, that nothing in the file seems to need. It also declares a group of string arrays for drop-down text that appear never to be filled or read, plus public I/O setting and window-visibility arrays that nothing uses. This clutter produces compiler noise and misleads readers about where the drop-down and I/O data actually live. I want these leftovers gone so the class shows only what it really uses, with no change to how the wizard behaves.

The view model declares a private readonly string[] next to almost every drop-down candidate string. Examples are StartPositionSetText beside OBDELOR_START_POSITION_CANDIDATE, operationDirectionText beside TEST_OPERATION_DIRECTION_CANDIDATE, HomeTypeText, HomeMarkerText, HomeDirectionText, PulseInputTypeText and PulseDirectionText beside their parameter candidate strings, and PulseOutputTypeText beside WIZARD_PULSE_OUTPUT_SELECTION. The scaleswitch and timeswitch arrays follow the same pattern. The candidate strings are loaded through LanguageXmlSettings.getValue, but the arrays have no initializer. Because they are readonly, only a constructor could assign them. My working assumption is that the drop-downs are now built straight from the candidate strings and these arrays are never assigned or read. I'll confirm that by searching the class, including any constructor, before I delete them.

The public fields in the "NiEATwindow Public Flied" region are a different case. These are AdjustWindowsVisibility, the IOinput arrays (Initial, SignalNum, Negative, NegativeEnable) and the matching IOoutput arrays. Because they are public, another class could in principle reach into the view model and set them, so an in-file search is not enough. I need a solution-wide search for each name. I also need to check any XAML bindings, since a binding to a public field would not fail at compile time. If nothing references them, I'll remove them and leave the region marker and the neighbouring comments in place.

For the using directives, the candidates are ZalroRo.Common.Graph.Lib.Controller, ZalroRo.Common.Utility.Logger, ZalroRo.Application.Data.Device, ZalroRo.Common.Command.Commands and the GraphRuler alias. The alias needs the most care. If any member in the file refers to GraphRuler by its short name, removing the alias changes how that name resolves. It could then fail to compile, or bind to a same-named type from ZalroRo.Common.Graph, which stays imported. Removing the Logger namespace import is fine only if the file makes no unqualified Logger calls that depend on it. I'll let the compiler settle each of these rather than trust my reading.

I considered leaving the fields and silencing the warnings with pragmas, or marking them obsolete. I'm not doing that. Suppression keeps the misleading declarations in place. Obsolete attributes only make sense if outside callers need time to migrate, and I expect there are none. Deleting the members is the honest fix, provided the reference checks come back empty.

The edge cases are all about hidden references: reflection or serialization that enumerates fields by name, data binding, and partial class pieces in other files that share these members. If any of these exist, the member has to stay. I'll also keep every LanguageXmlSettings-backed constant exactly as it is, because those are what the UI actually reads. System.ComponentModel.Design and the remaining imports stay untouched.

There is no new behaviour to test, so the check is mostly about regressions. The solution must build cleanly with no new errors. The ObdeLor wizard should still open, and its start position, operation direction, home, pulse, scale and time drop-downs should still show the same candidate text as before. Anything that previously touched I/O settings through this view model should behave the same, which also shows that no external code depended on the public arrays I removed.